The XML loader that reads the "Click" table (the static Read method returning a list of HighLoad_Xml) uses cryptic local names: xmlCl for the loaded text asset, cl for the document, El for each row, and Temporary_XL for the result list. Other XML readers in the project are being brought to a shared naming style for the same pattern, and this one should match so the loaders read alike. The wanted outcome is a pure readability cleanup. Parsing, attribute names, row order, return value and failure behaviour must stay exactly as they are.

Read loads a TextAsset through Resources.Load, puts it into an XmlDocument with XmlResolver set to null, takes the "Click" element, and walks its ChildNodes as XmlElement. For each row it fills a HighLoad_Xml from the Name, Lv, Cost, Value and BildingLv attributes and appends it to a list, which it returns. The logic is fine. What slows reading is the locals. "cl" and "xmlCl" look like abbreviations of Click, "El" says nothing, and "Temporary_XL" is not temporary at all because it is the return value. The sibling readers are being renamed to a common set: a document, "node" or "child" for the row element, and "infos" for the returned list. So I'm renaming to textAsset, xmlDoc, node and infos. I could also rename Click_ListNode or the HighLoad_Xml "value" variable, but those already say what they are, and I want the change to touch only the names that confuse.

The edge cases stay as they are, and the comments already describe them. A wrong path makes Resources.Load return null, and the text access then fails. A comment node under Click fails the XmlElement cast. The attribute read for BuildingLv is still the literal "BildingLv". I'm keeping that string untouched because the data files depend on it. Only the identifier-bearing comment lines change ("xmlCl에 배치" and "cl에서"), so they keep naming the variables that actually exist. Nothing outside the method refers to these locals, so no callers need edits. Still, I want to recheck LocalChange and any other members of this class for a field or local with a clashing name such as infos or node.

No behaviour changes, so no new test is strictly needed. If a test exists or gets added, it should load a small Click XML and pin down the row count, the order, and the parsed Name, LV, Cost, Value and BuildingLv values. That way any slip in the renamed loop shows up.